The per-mode description list on CySvidNode is named `altModeDescrip`, and the alternate-mode node's save callback is called `SaveDescriptorCb` even though it saves a description. These abbreviated and misleading names make the code harder to read and search. Rename them so they plainly say "descriptions", with no change in behaviour.

CySvidNode holds a `List<string> altModeDescrip` that is kept index-aligned with `remParams`. When the parent tag contains ",1,", an empty entry is added for each added mode, an entry is removed at the same index when a mode is removed, and the list is filled from `GetNexAlternateString` and passed to `SetSvidInfo`. CyAlternateModeNode writes its "description" text into that list through `SaveDescriptorCb`, reaching the list via three `parentNode` hops and `svid_config`. "Descriptor" is the wrong word here, since the callback stores a description string. "Descrip" is a half-word that is easy to mistype when searching.

This is a pure rename, so every use has to move together or the build breaks. That means the field declaration and its initializer, the add/remove/fill/save sites and the comment in CySvidNode, and the place that seeds each default node's description from the list. In CyAlternateModeNode, both the constructor and `SetSaveCallBack` wire up the renamed callback. The class is `[Serializable]`, so the renamed field could matter for anything that depends on stored field names, and that probably needs a look. Existing behaviour should stay identical: descriptions still save back to the right `svidIndex`/`modeIndex` slot.